When no chest type is set, sending the analytics event throws a null reference error instead of recording a missing item id. Separately, MakeBlock ignores the requested state when nothing subscribes to Block. Both should behave correctly: log with an empty item id, and always store the blocked state.

The analytics payload builds a list of key/value pairs and reads chestType.Id directly for the item_id entry. When chestType is null, that dereference throws and the whole event is lost, possibly along with whatever runs after it. I'll guard it with a conditional that yields null for item_id, casting the Id to object so both branches of the ternary have a common type. The subtype entry already passes null, so a null value in this list is probably acceptable to the sender, though that is worth confirming.

In MakeBlock, IsBlocked is only assigned inside the null check on the Block event. With no subscribers, the property keeps its old value even though the caller asked for a change. The state should not depend on listeners, so I'll move the assignment before the check and keep invoking Block only when it is non-null. Tests should show that IsBlocked updates with no handler attached, and that the analytics call doesn't throw when chestType is null.